The GUI project no longer builds against the updated dependencies. The Unity container package now uses the plain Unity namespace, several shared types were renamed, and the WCF channel code in this file no longer compiles. I want the project to build and behave as before on the new packages, so the snap-in can keep shipping on current libraries.

This file imports the old Microsoft.Practices.Unity namespace, and the newer Unity package no longer provides it. I'll switch it to Unity, the same namespace swap every other GUI file needs. The disposal code has a second problem. It reads channel.State and calls Abort and Close directly on the channel variable. That probably worked when the variable's type exposed ICommunicationObject members, but with the updated types those members no longer resolve.

I'll cast to ICommunicationObject at each use rather than change the variable's declared type. The cast is local and leaves the rest of the method alone. The logic stays the same: a faulted channel is aborted, anything else is closed, and a failed close falls back to Abort so resources are still released. If the runtime channel object somehow doesn't implement ICommunicationObject, the cast throws, so I'll check where the channel is created. Other files also need the renames: Obrotro.Presentation.Input, Phase.Machine, CtxMessageBoxButton.OK, and a new resource string. A test should pin down that a faulted channel is aborted and that a failing Close ends in Abort.